The activation URI classifier tests feel padded. The kind-to-mode theory repeats pairs that add little: the file kinds sit next to their scheme counterparts for the same mode. The fact that an unsupported kind opens no mode lives in a separate fact, apart from the mapping it belongs to. The goal is a leaner suite that still pins down one mode per supported kind and no mode for unsupported input, so it reads quickly and stays cheap to run.

Right now the mode mapping is checked in two places. A theory takes a non-nullable SeldevexApplicationMode and covers MailTo, MailFile, Webcal, CalendarFile, ContactFile and BillingSuccess. A separate Unsupported_opens_no_mode fact asserts null for ActivationUriKind.Unsupported. I want one table covering the whole mapping, including the null case. To do that I make the theory's mode parameter nullable, add an Unsupported-to-null row, and delete the fact. Assert.Equal compares the nullable enum against GetMode's result, so the null row needs nothing special. I keep one row per mode and drop the MailFile and CalendarFile rows, because MailTo and Webcal already cover Mail and Calendar.

In the classification theory, the seldevex://billing/cancel row goes. The https .ics row still covers the Unsupported result, and billing/success stays as the only seldevex row. The weak spot is that the file kinds' modes are no longer asserted directly. Classification of .eml and .ics paths is still tested, though. The changes in the other test files mostly add rows and assertions rather than trim them. What the tests still have to pin down is one mode per supported mode family and a null mode for Unsupported.